The telemetry client has small bits of dead or redundant code. A task's Wait result is stored in a local that is never read. The logger version is copied into a needless temporary. The host name is looked up twice when resolving the internal IP. This adds compiler warnings and noise. It should be tidied up with no change in behaviour.

Right now the wait helper assigns the result of myTask.Wait to bRtn and never uses it. That triggers an unused-variable warning and suggests the timeout result is acted on when it isn't. When the header is built, VersionInfo goes through the local loggerVersion before being added to ExtraData under "LoggerVersion". The IP lookup stores GetHostName() in strHostName and then calls GetHostName() again inside GetHostEntry. I'm fixing each of these in place. I drop the bRtn assignment but keep the Wait call with the same clamping of msToWait below -1 to -1. I pass VersionInfo straight into Add. I reuse strHostName for GetHostEntry.

I'm not starting to act on the Wait result. That would change behaviour, and this is meant to be a cleanup. The event-handler file has a similar unused bSuccess1 from args.Successful, so I'm removing it alongside these. Nothing observable should change. A test should check that ExtraData still has "LoggerVersion" equal to VersionInfo, and that the IPv4 internal address comes out the same as before.